Clicking the player replay button on a throne challenge record before the replay data has loaded throws because nothing is loaded yet. Reopening the view for a different record can also play or show the previous record's replay and roles. Clicks before loading should do nothing, and each record should start clean.

Right now `OnClickPlayerVcr` dereferences `_vcrTemp.vcrId` without checking it. Its own comment admits `_vcrTemp` is null until the replay loads. So an early click throws a null reference. There is also a second problem. The init path that takes `challengerData` and `vcr` updates `_thronePos` and `_recordId` and resets the groups, but it leaves `_vcrTemp`, `log`, `_roleIdLeft` and `_roleIdRight` holding values from the previously viewed record. A quick click could then replay the wrong fight.

I'll clear those four fields at init, alongside the existing group resets. Then stale data can't leak across records. I'll also make the click handler return early when `_vcrTemp` is null, instead of calling `HotfixVcrManager.PlayVcr`. I'm choosing a silent return over disabling the button, since the handler is the one place every click passes through. The loading path probably sets these fields again later, but that still needs a look. A test should open record A, load it, reopen with record B, and click before B loads. It should play nothing and throw nothing.